In the footing and deck formula presenters, a view bound to Thickness does not refresh when the model's Thick value changes. The notification arrives under the model's name, "Thick", not "Thickness". Changing thickness in the model should update the displayed Thickness.

Right now FormulaFootingPresenter subscribes to the model's PropertyChanged and passes every name straight to base.OnChange. Thickness is a pass-through to the model's Thick property, so a change arrives as "Thick". Nothing bound to Thickness hears it. The doc comment already admits the names differ but does nothing about it. FormulaDeckUIPresenter has the identical handler and the identical gap, so both need the same fix.

As I understand it, the base presenter already relays model changes under the model's own names. I need to confirm that in BaseFormulaControlPresenter. If so, relaying every name again in the handler is redundant and would likely double-notify. So the handler should only translate: when the name is "Thick", raise "Thickness", and ignore everything else. I also subscribe through the model's OnPropertyChange rather than PropertyChanged. That event probably carries the plain string name this handler expects. A test should set Thick on each model and check that the presenter raises Thickness, and that other property names are still raised exactly once.